On the receive-and-shelve-by-suggestion scan screen, the main specification (主规格) field shows the secondary specification value. Both spec fields end up displaying the same text. Operators need the correct main spec in that field to verify what they are shelving.

When the scan response comes back, the handler fills each text view from the response. It sets tv_shsjbysug_scan_skuname, skuhh, qty and the rest from their matching fields. But tv_shsjbysug_scan_gg1, labelled 主规格, is assigned response.gg2, the same value written into tv_shsjbysug_scan_gg2 on the next line. So gg1 is never displayed, and the two fields always match. This is a copy-paste slip, and the fix is to bind gg1 to response.gg1. Nothing else in the block needs to change, and no conversion is needed, since gg2 is assigned directly as text and gg1 probably is too.

A test should scan an item whose response has different gg1 and gg2 values. It should then assert that each view shows its own value. I'll also look over other screens for the same kind of wrong-field binding, since similar slips are being fixed elsewhere.